The realized high-frequency volatility calculator gives wrong or missing values when it is fed prices one at a time. The multi-window update never produces a volatility for any window, and its running sums grow without limit. The single-period update loses its state after the third price. A calculator seeded from a price list mixes raw and percent units. A window of length 1 or less in the seed can also wipe out the last price. Streaming updates should match the rolling-window volatility that the history implies, whether the calculator starts empty or from a price list.

In the multi-window GetVols path, each new log return is added to SumList[i] and SquareSumList[i], and the code then checks whether Caches[i].Count exceeds Periods[i] before it dequeues and records a volatility. Nothing is ever enqueued, so the queue stays empty. The branch never runs, no volatility is added to Vols[i], and the sums keep growing. The fix is to enqueue each return. Once the queue holds exactly Periods[i] returns and the period is greater than 1, I record the volatility. Then I subtract the oldest return, which Peek gives me, from the sums, so they hold Periods[i]−1 returns before the next return arrives. When the queue later grows past the period, that oldest return is dequeued without another subtraction, because it was already taken out. The check on Periods[i] > 1 keeps degenerate windows from dividing by zero through c1.

In the same multi-period constructor, a window with p <= 1 sets LastPrice to 0 even when prices exist. Because the loop visits every period, one short window resets the shared last price for all the others. The next GetVols then treats its price as a fresh start and skips a return. I keep 0 only when there are no prices, and otherwise use the last price in the list.

The single-period class has two state problems. Its list constructor builds Sum and SquareSum from raw log returns, but the online update adds 100 × log returns. So the first streamed update mixes scales. The comment already admits this. I would rather rescale the seeded sums to percent after the initial RealizedHighFreqVol is computed than change the online update. That keeps the initial annualized result unchanged, and it keeps the percent convention that the two-return branch uses. The two-return branch itself computes a volatility but leaves Sum and SquareSum unset and does not advance Period. So it is probably re-entered on every later price instead of moving to the running update. I set the sums from r1 and r2 and increment Period there. I also record FirstNumber when the very first price arrives. Its later use still needs a look.

Tests should cover several cases. A multi-window calculator fed N prices should emit its first volatility for window p only once p returns exist. Its values should match a direct standard deviation over the last p returns. Seeding with a list that includes a period of 1 should leave LastPrice equal to the list's last price. For the single-period class, streaming a sequence from empty and seeding from its prefix then streaming the rest should give the same values from the fourth price onward.